The main window doesn't come up right. Opening 面板参数 from the menu shows only some of the panel parameter groups, and vision, silver glue, IC and FPC are missing. The window also doesn't show the language the operator chose before the last restart. The window is tied to running the whole start sequence itself, so it can't be built on its own, for example in tests. Every screen should open complete and in the stored language.

Today the MainForm constructor calls Start() right after setting its title and size. Start runs PLC.Init, the databases, the licence check, motion, recipes, cameras and dispensing heads. So every construction of the window repeats the whole start, and a test that only wants to click through the menu can't make one cheaply. I'll take that call out of the constructor and have the application call MainForm.Start() in OnCreateMainForm, before it sets the main form. The doc comment on Start should then say that the application runs it before it makes the main window. Keeping a guard flag inside the constructor would also work, but it would leave the window owning the process start, which is the wrong place for it.

The language is a separate problem. PLC.Init reads the stored language, but nothing applies it to the window as it is finally built with its menu, tabs and pages. I'll call Language.SetLanguage(Me) as the last step of the constructor, after the controls are added. For 面板参数, BKForm is created without its group flags, so the Vision, 银胶, IC and FPC groups probably drop out. I'll set Vision_EN, Ag_EN, IC_EN and FPC_EN to True at the menu entry. Tests should build MainForm directly on a machine with no panel size, click each panel screen and the dispensing editor, and check that every BKForm group has a parent and that entering a size draws the preview. A second test should store English, build the window, expect the product screen's 加载 button to read "Load", and then restore Chinese.